Reference text like "Malfunction recovery" or "Stepper motor" gets mangled before the reference search runs: the words step, function and appendix are stripped wherever they appear, even inside other words. Only a leading label such as "[Step 4]" or "Appendix B" should be dropped, so searches match what the user wrote.

Right now `RefreshBinding` builds `referenceSearchText` in a few steps. It lowercases `_ReferenceText` and strips the square brackets. Then it calls `Replace` on "step", "function" and "appendix" across the whole string. Because those are plain substring replacements, "malfunction" turns into "mal" and "stepper" into "per". A word can also vanish from the middle of a title. Matching then runs on the wrong text, or the text can come out empty and take the empty-reference path.

I keep the bracket removal. Then I trim before matching, so a leading space cannot break the anchor. After that a single `Regex.Replace` takes off only a leading "step", "function" or "appendix" followed by a word boundary, and I trim again. With the `^` anchor, "Step 4" reduces to "4" while those words later in the text stay put. With the `\b`, "steps", "stepper" and "functional" at the start stay whole. One behaviour change to note is that "step3" also stays whole, because there is no boundary before the digit. Tests should cover "[Step 4]", "Appendix B", a mid-string "malfunction", a leading "stepper", and a bare "[Step]" that reduces to empty.